The offer line table formatter does not build against the current report model. Its brand visibility checks use a brand style type and "hidden" value that do not match the brand style enum the rest of the offer reports now use, and the class has a stray field and several namespace imports that get in the way. I want it to compile again and to hide the brand the same way the product information table does. That means the brand row, the brand cells and the combined supplier/brand cell disappear only when the offer's brand style is "none", and show for every other style.

Today the formatter walks the report controls and sets visibility from the offer settings. Three places depend on the brand style. The "DettaglioTableRowBrand" row inside "Dettaglio_Legenda_Table" is hidden when the style is the "hidden" value. The "Dettaglio_Brand" and "Brand" cells follow the same rule. The "Dettaglio_FornitorheBrand" and "FornitorheBrand" cells show when the supplier is enabled, using the accessory variant in accessory mode, or when the brand style is anything other than hidden. All three compare against a bare BrandFieldStyle.Hidden. The other report that builds the product information table compares against Structure.Utils.BrandFieldStyle.Nessuno, so the "no brand" value lives on the Utils brand style enum in the Structure namespace. BrandFieldStyle.Hidden does not resolve to it.

I'll point all three comparisons at Utils.BrandFieldStyle.Nessuno. The file already imports iQuoteReport.Structure, so the Utils prefix is enough and I don't need the longer Structure.Utils form. I'll keep the logic exactly as it is: an equality test for the row and the cells, and an inequality test ORed with the supplier flag for the combined cell. The comment on the brand case should name Nessuno instead of Hidden so it still describes the code. I could add a local alias or restore an import that brings some other BrandFieldStyle into scope. I won't, because that risks binding to a different enum than the one SettingsOfferta.BrandFieldStyle actually has. Matching the other report keeps both tables in step.

The class is partial. The accessoryMode field declared here is still read throughout the method, so it is probably declared in another part of the class as well. A second declaration in this part would then be a duplicate member, so I'll drop this one and its doc comment. I still need to check that the other declaration exists and is set the same way, from the constructor or wherever accessory mode is chosen. The imports for BusinessDll, DataBase, DataBase.LINQBase, ModelsSearch, Offerta, Properties, SubReport and XtraReports.UI also go. They are probably unused here, or they bring in names that clash with BrandFieldStyle or the DevExpress types. After removing them I'll confirm that nothing else in this part still needs one of them.

There are two edge cases. In accessory mode the brand checks stay the same, because the brand has no accessory setting; only the supplier and sale price checks switch. The combined cell must stay visible when the supplier is on and the brand style is Nessuno. That still holds, because the two conditions are ORed.

The other report file and the shared layout classes are changing alongside this, so the whole project needs to build together. A test should take an offer with brand style Nessuno and assert that the brand row and both brand cells are hidden, and that the combined cell follows the supplier flag in both normal and accessory mode. A second case with any non-Nessuno style should show all of them. A third should check that the product information table gives the same brand visibility for the same settings.